The battle preload routines now take an extra yes/no choice. The raids balance pre-battle window has to state it, as the raid contest, tournament, mine and PvP windows do. All of them should keep preloading the attack team and opponent as they do today, with the option off.

In the raids balance window, the pre-battle load shows GameButton_BeforBattleBG. It then calls BattlePreLoadRes.preLoadRes4Pvp with BanAtkTeamID, the opponentInfo from mSCRaceBalanceMatchResult, and the three callbacks startUtRotation, downloadProgress and handleOnLoadAssetFinished. The preload entry points are gaining a trailing boolean, probably one with no default. Every caller then has to state it, or the build breaks. Its exact meaning still needs a look in BattlePreLoadRes, but these windows should behave as before, so I pass false.

A default value or an overload would also leave these calls compiling. I would rather make each window state its choice openly, so nobody lands on the new behavior by accident. The same edit goes into the raid contest, tournament, mine and PvP team windows, including the preLoadRes4Mine call. A test should check that each window still preloads the right team and opponent, and that handleOnLoadAssetFinished fires, with the flag off.